The helper that downloads a configuration's files when building an offline package has a name that says it extracts things. That misleads anyone reading or maintaining the installer's offline-package path. It should be renamed so its name says what it actually does.

The private method currently named ExtractDownload takes a configuration string and, when ResolvedPotentialFiles() is non-blank, works on that configuration's files. The doc comment says it registers those files. It is called in two places. One is a loop over ResolvedPotentialConfigurations() split on commas. The other is a single call with ResolvedConfiguration(). Both sit in a branch that returns right after. The body downloads for an offline package and does no extraction, so the name sends a reader the wrong way. I'm renaming it to DownloadForOfflinePackage.

This is a pure rename. The body, parameters, branching and early return stay the same. Both call sites change along with the declaration. Since the method is private and non-virtual, nothing outside the class should bind to it, but I still want a search for any other reference to ExtractDownload, including reflection or strings, before I call it finished. No behaviour changes, so the existing tests need no new assertions. A successful build plus the current offline-download tests is enough.